Several test classes each add the "demo" Customer row themselves, and they disagree on the company id ('PLN', 'IPC', 'RQP'). Whichever class runs first decides the company for all the others, so results depend on test order. The row should be defined once, consistently, for every test.

Right now this audit test, like PublisherTests, PlanTests, ComputerRoomTests and a few others, runs an "insert … where not exists" for customer C and then reads back CustomerCompanyId. Each copy carries its own default company: 'PLN' here, 'IPC' and 'RQP' in the private DemoCompany helpers. Because the insert only happens when the row is missing, the first class to run fixes the company for the whole run. These copies also leave out CustomerName. That makes the tests depend on order and the duplication fragile.

I'll put one public static DemoCompany on EnvironmentFixture. It inserts token, name 'Demo' and company 'IPC' if the row is missing, then returns the stored company. Every caller switches to it, keeping its own suffixes such as ":1" or ":TIM", and the private copies go away. It stays static because several callers, such as constructors without the fixture injected, have no instance. I still need to check that C and EnvironmentFixture.Customer hold the same token. Every class should then see the same company regardless of which test runs first.